The box front and side outlines come out wrong when the program runs under Mono. Testing each pixel row finds no points inside the shape, so the measured widths and heights of the front and side outlines stay at zero. The measurement should give the same row-by-row widths and heights under Mono as it does under .NET, so the drawing and the numbers taken from it are right on both runtimes.

For each row y, the routine builds a GraphicsPath from Box_Front_points (and later Box_Side_points) with FillMode.Alternate and makes a Region from it. It then intersects that region with a one-pixel-high bounding_box and tests the points of row y to accumulate purported_width or purported_height. Under Mono, a region that is cut down to a one-pixel-high rectangle contains no points at all, so every test fails and the counts stay zero. The intersection adds nothing anyway, because only points on row y are ever tested. The rectangle was also built with x_max and z_max as width, not as x_max minus x_min, so it was not a tight bound.

Rather than work around Mono's region handling, I'll drop the Intersect calls and the bounding_box variable. Points of row y will be tested against the full outline region. The even-odd rule still decides self-crossing parts, so the results should be unchanged on .NET. I'll add a comment noting why the region is queried directly. A test should check that a simple convex outline yields nonzero, expected row widths and heights.